The device id, which is the machine's serial number, stays empty on a new license model until a background lookup finishes. Code that reads it right after construction gets nothing. It should be available as soon as the model is built whenever the machine reports one.

Right now the constructor only fills in DeviceType, using QueryFirst against Win32_ComputerSystem. SerialNumber stays unset until Init runs. Init is a DoWork handler, so it probably runs on a background worker, and anything that reads the id before it completes sees no value. The simplest fix is to read the serial from Win32_BIOS with the same QueryFirst helper in the constructor. That follows the DeviceType pattern, and that call already shows a synchronous WMI query in the constructor is acceptable here. I'd rather not drop Init or call it directly. It is wired to a worker, and it is still useful as a fallback.

The edge case is a machine where the query returns nothing. I still need to check what QueryFirst returns on failure. In that case Init has to keep doing its lookup, and it probably needs a guard so it doesn't redo work when the constructor already found a value. I'm updating Init's summary to describe that split. A test should pin down that SerialNumber is set right after construction when the BIOS reports one, and that the background path still fills it when it doesn't.